The mosaic's triangles are not each getting their own random colour. Most cells keep the default colour, and only one spot per row is coloured. Every cell's two triangles should each get a flat random opaque colour, so the mosaic looks right.

Right now the inner loop in SingleTriangleMosaicBounce builds each cell and then advances `v` by 6. The colour block sits after that inner loop, so it runs once per row. It writes at whatever `v` points to once the row is done, which is the first slot past the row's last cell. So only one six-vertex group per row gets colour, and that group is the next row's first cell, not one from the current row. Every other cell keeps the default `Color32`. After the final row, `v` may point past the end of `colors`, which would probably throw. I should confirm how `colors` is sized.

The fix is to assign the two colours inside the inner loop, just before `v += 6`. That keeps them indexed to the cell just built. A separate pass over `colors` would also work, but it would duplicate the loop bounds. The same misplacement exists in SingleTriangleMosaic, so I'm moving its colour block too. Its periodic update should also start from the mesh's existing `colors32` instead of a fresh fixed-size array. A test should check that each six-vertex group has alpha 255, with vertices 0–2 sharing one colour and vertices 3–5 sharing another, and that building the mesh raises no exception.